Clean up redundant casts across the document-creation and transaction-line code. Integer casts on values that are already integers, casts around COM user-field items, and `as` casts after generic queries add noise and hide the real types. Behaviour must stay exactly the same.

In the filter for mobile transaction lines, the base document type clause passes `(int)baseDocType` to `BxCoreUtility.ClauseEQ`. The neighbouring clauses pass `baseDocEntry`, `baseLineNumber` and `docType` straight through. The cast suggests `baseDocType` may already be an int, in which case it is pure noise. That is probably true, since `docType` is compared against `VVDocumentType.ToInt(...)`. I still need to confirm the declared type of `baseDocType`. If it were an enum, dropping the cast could pick a different `ClauseEQ` overload, or render the value as a name instead of a number, and the SQL would silently change.

The same cleanup fits the other files. Drop `(int)` on `ToInt` results and on `BaseDocEntry` passed to `GetByKey`. Drop the `(Field)` and `(UserFields)` wrappers on user-field assignments. Drop the `as CompanyInfoDataTable` after the generic `QueryDataTable`. Drop the `as SAPbobsCOM.Company` where `Company` is probably already typed that way. Each one needs a compile check rather than new logic. A test should confirm that the generated filter string for a given base doc type is unchanged, numeric value included.